The barcode check handler for the 13-digit input is hard to follow. Its locals have short, unclear names, and the two digit sums are turned into text and then parsed straight back into numbers behind guards that never trigger. The result labels are also cleared twice before being set. I want the handler to read as the EAN-13 check it actually is, so the arithmetic can be checked against its comments. The verdict text, the country lookup and the behaviour on short or invalid input must stay exactly as they are now.

The handler first reads the first three characters of _tb1 into kod1 and clears _info and _info2. If the text has exactly 13 characters, it adds the digits at indexes 1, 3, 5, 7, 9 and 11 into sn and those at 0, 2, 4, 6, 8 and 10 into kon. Both sums are formatted as strings. They are then parsed back into n1 and n2, each behind a check for "" that can never fail, because a formatted double is never empty. The weighted sum n1 + n2*3 goes into s. Its last character goes into n and is parsed into n4. The result (n3 - n4) % 10, with n3 fixed at 10, becomes nn, which is copied to n5 and compared with the thirteenth character. On a match or a mismatch, _info is set to "" on one line and to the verdict on the next.

None of this is wrong, but the names make it hard to read. The comments already describe even-position and odd-position sums, a weighted sum, a ones digit and a check digit. The variables should carry those names: evenSum, oddSum, weightedSum, onesDigit, checkDigit and prefix. Then the comment for the 4006381333931 example lines up with the code. With the sums held as doubles, the string round-trip, the dead guards, the n3 constant and the n5 copy all go away.

I am deliberately keeping a few things as they are. The weighted sum stays a string, and the ones digit still comes from its last character. I am not replacing that with a numeric mod 10. The comment explains the two are equivalent, because the sum is a whole number of at most three digits, 216 at most, and is formatted without a decimal point under cul. Keeping the text path means the computed value cannot change. The check digit also stays a string compared through CompareEqual, as before. The prefix ranges could be tidied by parsing prefix once, but there are many near-identical range checks and I would rather limit this to renames, so the lookup table stays easy to compare with its old form. The later single-prefix checks depend on the three-character text, so prefix keeps its string type.

The duplicate `_info.Text = ""` assignments go in both the matching branch and the else branch. _info is already cleared at the top of the handler and is overwritten on the next line, so nothing visible changes. The clearing of both labels before the length check stays, because it is what stops an earlier verdict or country from lingering.

For edge cases, input shorter than three characters still throws on the prefix indexing and ends up in the catch, exactly as now, because that line moves only by its name. A non-digit character in the first twelve positions still makes double.Parse throw. A weighted sum ending in 0 still gives a check digit of 0 through the modulo. Ranges that overlap still let the later check win, because the order of the ifs is untouched. No other code should refer to these locals, since they are declared inside the method, but I will search the file for the old names anyway.

A test should pin the current behaviour. 4006381333931 should give "Штрих-код верный" with "Германия". The same code with a different last digit should give "Штрих-код неверный" with an empty _info2. A code whose weighted sum is a multiple of ten should accept 0 as its last digit. A prefix such as 460 should map to "Россия". Input of fewer than three characters should leave the labels as the catch path leaves them today.